Inside the background-worker DoWork handler, a local variable is named WatcherProfile, the same as its type. That makes the scan code confusing to read. Local names in the service should follow camelCase so they are clearly different from type and member names.

In the DoWork lambda, the handler casts e.Argument with `as` to ValmeRix.FileWatcherInterfaces.WatcherProfile. It stores the result in a local that is also called WatcherProfile. If the cast succeeds, it calls CheckForFiles with the profile's PathToWatch and the profile. Because the variable has the same name as its type, a reader has to stop and work out whether WatcherProfile.PathToWatch is a static member or an instance access. The fix is to rename the local to watcherProfile. The null check and the call stay the same, so a failed cast still skips the scan.

The installer class is getting the same cleanup: its Service and Process fields become serviceInstaller and serviceProcessInstaller. That keeps both files consistent, and it stops the fields from looking like type names such as System.Diagnostics.Process. Nothing in the logic changes here, so no new test is needed. The build and the existing behaviour, a scan run for a valid profile and skipped for a null argument, should stay the same.